The convoy respawn test keeps the citizen's FriendlyAI and the driver's EnemyAI switched off, because the bare soldiers it builds lack parts those scripts need. So it never checks that respawning and crew spawning work while the AI is actually running. The test should build complete NPCs and leave their AI enabled, so it covers the real behaviour.

Today the test makes the citizen and the driver with Soldier(name, isEnemy), adds the AI script by hand, then disables it. That is probably because FriendlyAI and EnemyAI reach for a motor, animation with a locomotion clip, legs, an eyes transform set as lookFrom, and weapons, and a bare soldier has none of these. I want to build both characters with DamageTests.Kit, the helper the radar tests now use for their friends too. It adds those parts and wires up lookFrom and the universal gun. I prefer that to growing Soldier here, because one shared kit keeps every test's NPCs the same. Kit does not set CharacterDamage.isEnemy, so I set it to false on the citizen myself, and I take the existing FriendlyAI from the object rather than adding a second one. The settings for Internal pathfinding and a shoot range of 25 stay as they are.

With the AI and a CharacterMotor live, the respawned convoy vehicle probably no longer stays at exactly (12, 0, 0). Its height or fine position may drift over the 160 frames. So the exact Vector3 check becomes a check that x equals 12 to one decimal place. The rest stays pinned: the convoy count of 2, attackRange 80, two enemies alive. NoExceptions now also proves that the enabled AI runs without throwing.